The comments in the Modbus request code describe the connection as becoming "Pending", but the code checks for and sets enumState.BUSY. That wording misleads anyone reasoning about the busy guard. The comments should use the real state names so they match the code.

The read method with function code 4 checks whether objConnectionInfo.GetState() equals enumState.BUSY and, if so, throws "Connection is busy". Later it calls SetState(enumState.BUSY) before submitting. The two comments around this code say "Pending" instead of BUSY. As far as this file goes, no Pending value appears in enumState. Anyone searching for the state, or comparing this guard with the other request methods, gets the wrong picture. The sibling non-Modbus device comments have the same kind of drift: they name IDEAL as the state the sender restores, and that should become FREE.

The fix is to reword the comments only. The behaviour the comments describe is still accurate: only this read rejects a connection that is already BUSY, and the other request methods set BUSY without checking first. So only the state name changes. The logic and the exception text stay the same, so no test behaviour changes. At most I would grep the remaining comments for stale "Pending" or "IDEAL" wording.